The product drill-down in the sales report ignores warehouse permissions. The main report only lists rows from the warehouses the logged-in user's type is allowed to see. But when a user opens a product's breakdown by customer, by distribution center or by visitor, those three grids total sales and returns from every warehouse. Users then see warehouses they should not, and the breakdown totals can differ from the product row they clicked. All three drill-down grids should be limited to the same allowed warehouses as the main query.

The three drill-down loaders each build a SQL string over FactV for one product code. One groups by InvCode with DetailCode1/DetailDesc1 for customers. LoadDS groups by InvCode alone for distribution centers. LoadVisitor groups by InvCode with DetailCode2/DetailDesc2. Each sums Amount and value for TypeNo 12 and negates TypeNo 13 returns. Each limits rows by StrDate between the two report dates and by f.goodcode. Nothing in their WHERE clause looks at the user, so every warehouse in FactV that sold the product shows up, and the join to Inventory only adds the warehouse name.

The main query in btnOk_Click is probably where the warehouse restriction already lives. It checks f.invcode against the distinct InvCode values in I_UserTypeInvAllow, joined to Z_UserSys on SysCode and UserTypeCode, for the current JMPUB.Pub1.MyUserCode with AllowFlag = 1. I still need to check that text there, so the drill-downs repeat the same condition and don't quietly differ from it. The drill-downs simply never copied it. That is the cause: the gap is missing work, not a change in behaviour.

The same predicate is needed in three near-identical query strings. So I'll put it in one small private static helper that returns the whole " and (f.invcode in (...))" fragment. Each loader then inserts it right after the goodcode condition and before the GROUP BY. Pasting the subquery three times would invite drift the next time the permission tables change. I'm filtering on f inside the inner aggregate, not on tt.InvCode in the outer select, so the clause reads just like the main query. Since every grouping includes InvCode, the totals come out the same either way. Trimming the DataView afterwards would mean knowing the allowed list on the client, which the code has no ready way to do. I'll keep the user code concatenated the same way the main query does, so both agree on how it is matched. The existing SqlText escaping of dates and goodcode stays as it is.

Some edge cases. A user whose type has no rows with AllowFlag = 1 gets empty drill-down grids, which matches an empty main report. A warehouse allowed through more than one SysCode row is handled, because the subquery is DISTINCT and used with IN, so nothing is counted twice. Rows flagged with AllowFlag other than 1 are excluded, as the main query already does. The sorting doesn't change: the customer and visitor views still sort their DataView by SumPrice descending, and the distribution center grid keeps query order.

No other code should need to change. The grids bind to the same columns, since the select lists and GROUP BY clauses stay the same. The helper reads MyUserCode at call time, so a user switch within the session is picked up on the next drill-down. I should confirm that each loader is only ever called after a product is chosen from the already filtered main grid, but the filter holds either way.

A test should log in as a user whose type allows only some warehouses, where the product also sold in warehouses outside that set. The three grids should list only allowed InvCode values. The SumAmount and SumPrice for the distribution center grid should add up to the figures on the main report row. A second case is a user with no allowed warehouses, who should get empty grids rather than an error. An unrestricted user should see the same results as before.